In CreateControlService, the local variable holding the new ControlModeService is named statusBarService, but it is the control mode service and has nothing to do with a status bar. The misleading name confuses anyone reading or maintaining the method. It should be named for what it holds.

CreateControlService builds a ControlModeService<RhinoDoc, RhinoObject, Guid> from a list of control modes, starting with MemberControlMode. It passes the event manager and PlatformContext to it through SetEventManager and then returns it. The local is called statusBarService, which suggests a status-bar concern. The method's return type, IControlModeService, and the constructed type both say it is a mode service, so the name is simply wrong. I'll rename it to modeService.

The variable is local to this method, so the rename only touches its declaration, the SetEventManager call and the return. Behaviour stays exactly the same. The existing comment about the event manager getting the project current at creation time still applies and stays as it is. The rename does not call for any new test. Existing tests that check the service is built with the event manager attached should keep passing unchanged.